Several comments in the licensing configuration code refer to status and result names that do not match the identifiers the code actually uses. They say "Timeout" where the service status is the timed-out value, "Running" where the check compares against `Successful`, "IctsStartingServiceError" for start failures, and "ConfigureClusterError" beside a call that records `ClusterConfigurationFailure`. Anyone reading the start, restart, stop and cluster paths is sent looking for names that do not exist. The comments should name the real `WindowsServiceStatus` and `OperationResult` members so the documented behaviour can be traced to the code. Runtime behaviour must not change.

The code already works with the current enum members. The wait after a restart compares `status != WindowsServiceStatus.Successful`. The cluster branch calls `ResultHandler.SetResult(OperationResult.ClusterConfigurationFailure)`. The comments around these spots and around the `Start` switches, the final stopped-state check at progress 99 and the `sc` process launch were written against older or informal names. They mention Timeout, Running, IctsStartingServiceError and ConfigureClusterError. The clearest mismatch is the comment that says "anything other than Running counts as failure" right above a test against `Successful`. Another says ResultHandler records ConfigureClusterError, yet the line above it records `ClusterConfigurationFailure`.

I will only rewrite the comment text. The timeout wording becomes TimedOut, the start-failure result becomes LicensingServiceStartFailure, Running becomes Successful, and ConfigureClusterError becomes ClusterConfigurationFailure. I am choosing not to rename the enums back to match the comments. The code and the other files that use these members are the source of truth, and that approach would mean a wide, risky change just to fit prose. I still need to confirm in the enum definitions that `WindowsServiceStatus` really has a `TimedOut` member and that `OperationResult` has `LicensingServiceStartFailure`. Those two names do not appear in the code around these comments, and I don't want to swap one wrong name for another.

The comments also describe behaviour, so I will keep that meaning intact while fixing the names. A timed-out start stays tolerated at first. The later `WaitFor(WaitForService.ToStart, timeout)` check is where a slow start becomes a failure. A stop failure during restart still returns `OperationResult.ServiceStopError` directly. The stop path's final `IsServiceStopped` check still decides the outcome no matter what `Stop` returned. I am not changing the wording of any of these points.

No logic changes, so I expect no behaviour test to move. The useful check is that the project still builds. It is also worth searching the rest of the codebase for the old names in comments, log messages or documentation, since the other files involved probably carry the same stale references. If tests assert on specific result values, such as a start failure mapping to the start-failure result or a cluster failure recording `ClusterConfigurationFailure`, they should keep passing unchanged.